The wait loop in Execute is hard to follow. Its flag is named allOperationsCompleted, but it is true while work is still pending. A leftover CalculatePiTaskMessage instance is also created and never used. The loop should read the way it actually works, with no change in behaviour.

Execute collects tracking ids from each hosted service, then spins in a while loop. On each pass the loop resets its flag to false and, for each id, locks operations and checks the single matching operation context. If that context is not Completed, the flag is set to true so the loop runs again. The logic is right, but the flag is named allOperationsCompleted. True then means "keep waiting," which is the reverse of what the name says, and a comment had to explain this. Renaming the flag to operationsPending makes the condition self-explanatory, and the comment can shrink to saying the loop spins with no delay. I would rather rename than invert the boolean, because inverting means touching every assignment and the loop condition for no gain. The testPi local is never read, so it goes.

Behaviour stays the same, including the busy spin with no delay and the lock/unlock around each check. A test should confirm that Execute returns only after every tracked operation is marked Completed.